Two local names in the main form's code are hard to read. The flag that tracks whether the left menu panel is wide or collapsed is called `iskz`. The configuration object in `InitColor` is called `confi`. Neither name tells a reader what it holds, so anyone touching the menu toggle or the colour-scheme persistence has to work it out from context. Please give them clear, descriptive names. The behaviour must stay exactly the same: the menu button still switches the panel between its two widths, and the chosen colour index is still saved to app settings.

`btn_menu_Click` reads a private bool field, `iskz`, which starts as true. When it is true, the handler shrinks `PanLeft` to a width of 45 and sets the flag to false. Otherwise it widens the panel to 200 and sets the flag back to true. So the flag means "the left panel is currently at full width", but the name does not say so, and its origin is unclear. `InitColor` opens the exe configuration into a local called `confi`. In each `colorSchemeIndex` case (0, 1, 2, 3 and 4) it writes the matching "colorIndex" app setting and saves with `ConfigurationSaveMode.Modified`. `confi` reads like a typo of `config`.

I plan to rename the field to `isExpanded`, which states what true means and matches the two branches directly. I'll rename the local to `config`. I'm keeping the bool rather than testing `PanLeft.Width` against 200. That would mean a larger behavioural change, and it could break if the panel width is ever set somewhere else. A pure rename with the same initial value and the same assignments keeps the toggle identical. I'm also leaving the duplicated save code in each switch case alone. Pulling it out after the switch is tempting, but the unmatched index case does not write the setting today, so moving it would change behaviour. That belongs in a separate change.

The local rename is contained within `InitColor`. `config` has to be replaced everywhere `confi` appears in that method, which is the declaration plus the setting write and the save in every case. I need to look for any other method in the class or partial class that refers to `iskz`. It is private, so the designer file is the only other likely reference, and a rebuild will catch a miss as a compile error. The class name `System.Configuration.Configuration` stays fully qualified and `ConfigurationManager` stays as it is, and `config` does not clash with anything in that scope.

Since this is a rename only, a test should check that behaviour is unchanged. The first click on the menu button should make `PanLeft` 45 wide, and a second click should bring it back to 200. Each colour index set in `colorSchemeIndex` before calling `InitColor` should set `PanFoot.BackColor` and persist the same "colorIndex" value as before. A successful build is the main check that no reference was missed.